Some local variable names in the smelter and kiln automation code are confusing or inconsistent. One selection list carries a misspelled name. One fuel value uses a stray prefix that nothing else in the file uses. The distance and chest-number pair in the output-to-chest path has a name that is unclear. The out distance from the chest-withdrawal helper is renamed at the call site for no clear reason. I want these names cleaned up so they match the surrounding Turkish naming and the helper's own parameters. This is only to make the code easier to read and maintain. Behaviour, messages and notifications must stay exactly the same.

The automation loop feeds smelters by calling `SandiktanAl`, which looks for a chest within range that holds the needed raw material and removes one unit. It reports back the chest number through `kaynakNo` and the distance through an out parameter that the helper itself calls `mesafe`. At the call site that distance goes into a variable named `mesafeHedef`, and the only use of it is the top-left notice that reports the withdrawal. The fuel branch reads the ZDO `"fuel"` float into `c_yakit` and skips the fire when the value is above `m_maxFuel - 1f`. The deposit path keeps the chest number and distance of the last successful add in `ilerkiSandikNo` and `ilerkiMesafe`, and these appear only in the "+N item -> Sandik #" notice. Inside `SandiktanAl`, the ordered candidate list is called `segim`, which looks like a misspelling of `secim`.

Nothing here is a functional bug. The trouble is readability. The `c_` prefix matches no other local in the file. It is unclear what `ilerki` is meant to say. And `mesafeHedef` hides the fact that the value is the same thing the helper names `mesafe`. So I'm renaming the out variable to `mesafe` so it matches the helper's parameter. `c_yakit` becomes `ocakYakit`, next to the existing `ocakNv` and `ocakMenzilSandiklari`. The deposit pair becomes `hedefSandikNo` and `hedefMesafe`, because they describe the destination chest for `hedefPrefab`. `segim` becomes `secim`.

I could also change the helper's signature or fold the notification formatting into a shared method, since both notices format a chest number and a distance the same way. I'm holding back on that because it goes beyond renaming, and it could shift the message text, which has to stay identical. Pure renames keep the review trivial.

The only real risk is a name collision. In C#, an out variable declared inside an `if` condition is scoped to the enclosing block, not just the `if`. So I have to check that no other `mesafe` is declared in the loop body around the smelter call, or in any scope that encloses it. The same check is needed for `ocakYakit`, `hedefSandikNo` and `hedefMesafe` in their methods. A clash like that would either fail to compile or, worse, shadow something in a lambda nearby. Each method's lambdas, such as the `Where` and `OrderByDescending` selectors, use `c` and `s`, so they should be unaffected. I also need to update every use of each renamed variable, including both `string.Format` calls and the `foreach` over the selection list. Since `segim` is read only by that loop, one extra edit covers it.

No other file needs to change. All of these are locals inside methods, so no Harmony patch signatures, ZDO keys or config entries are involved. The keys `"Dorvovik_FirinOto"`, `"Dorvovik_SandikNo"` and `"fuel"` stay as they are. The format strings stay character for character the same, and so does the fuel threshold comparison.

To verify, a clean build is the main check. After that, a quick in-game run should confirm that the behaviour is unchanged. A smelter near a chest should still pull one unit per tick and show the "-1 ... (Sandik #n, Xm)" notice. A kiln or fire above `m_maxFuel - 1f` should still be skipped. Finished products should still land in the preferred numbered chest with the same "+N ... -> Sandik #n (Xm)" text. If there are tests, they should compare the notice strings and the chest picked against what the code produced before the renames.